When a layup area surface, boundary area surface or pre-planned tool path is moved or otherwise transformed in Rhino and the user then undoes it, the layup probably keeps the transformed geometry, so planning and the path display no longer match what is in the document. The layup should pick up the restored geometry whenever Rhino brings such an object back. Separately, choosing layup and boundary area surfaces should let the user pick several surfaces in one go, group-select them, and never add the same surface twice. This keeps plans consistent with the model.

The layup keeps its own copies of geometry beside the object ids: layupAreaSurfaces with LayupAreaSurfacesGuid, boundaryAreaSurfaces with BoundaryAreaSurfacesGuid, and prePlannedToolPaths with PrePlannedToolPathsGuid. Rhino undoes a transform by deleting the transformed object and undeleting the original under the same id. The copies are probably refreshed only on other document events, not on undelete, so after an undo the layup still holds the transformed Brep or Curve while the document shows the original.

I plan to handle the document's undelete event in a RhinoDoc_UndeleteRhinoObject method. It looks the incoming ObjectId up in all three id lists and returns early if none match, so unrelated undeletes cost only three lookups. On a match it builds an ObjRef from the id and writes obj.Brep() or obj.Curve() into the matching slot. Each list is checked on its own, so an id that is in more than one list updates every copy. Then AddPath.Instance.AddPathDisplayConduit.UpdateAllLists() refreshes the display. I index by position rather than removing and re-adding so the id list and the geometry list stay aligned. The method also has to be subscribed and unsubscribed wherever the layup's other RhinoDoc handlers are hooked up, and I still need to look at where that is. It does not check for null geometry; for ids that went in through the selection, only non-null Breps are accepted, but it is worth keeping in mind.

For picking surfaces I want one private SelectSurfaces helper that takes the prompt, the geometry list and the id list. SelectLayupAreaSurface and SelectBoundaryAreaSurface become thin wrappers, so the two selections cannot drift apart. The helper uses a GetObject filtered to surfaces and breps. It turns on group select, turns off sub-object select, clears preselection and calls GetMultiple(0, 0). Cancel or NoResult disposes the getter and returns false. Each picked object with a non-null Brep whose id is not already listed is added to both lists and reported through the out list of new ids. If Visualization.IsLocked is set, the object is also locked in the document, so layup inputs behave like the rest of the locked visualisation. Exceptions show the usual "Runtime Error Occured" message and return false, matching the neighbouring methods.

Edge cases: picking a surface that is already in the layup must add nothing and report nothing new. Picking a mix of new and existing surfaces must add only the new ones. Cancelling must leave both lists unchanged. Callers that take the returned ids need a look, to make sure they expect only newly added ids rather than everything selected.

A test should pin down the following. An undelete of an id from each list replaces exactly that index and leaves the other entries alone. An undelete of an unknown id changes nothing. Selecting a duplicate surface leaves the lists at the same length, and the geometry and id lists always keep equal counts.